The string helpers in StringExt are hard to read because of their local names. In the hex-to-Color parser, the six-digit and eight-digit branches use throwaway names like Tmp and Tmp2, and the second branch declares its own R1, G1, B1 copies instead of using the channel variables the method already has. TrimLeft and TrimRight keep the found position in a variable called aa. I want these to read clearly, with names that say what they hold, so that later changes to this file are easier to review. Behaviour must not change at all.

The hex parser has two paths. When In has six characters, it parses In as a hex int, pulls out bytes at shifts 16, 8 and 0, and returns a Color with those three channels and alpha 1. For any other length it parses again and pulls out four bytes at shifts 24, 16, 8 and 0 into a separate set of locals, R1, G1, B1 and A. The R, G and B used in the first branch are declared earlier in the method, so the second branch doesn't need its own copies. TrimLeft and TrimRight find left or right with IndexOf or LastIndexOf, return s unchanged when the result is -1, and otherwise take a Substring based on that index.

This is a naming cleanup only. I'll rename Tmp to rgb and Tmp2 to rgba so each name says how the int is laid out. In the RRGGBBAA branch I'll assign to the existing R, G and B and declare only A, which removes the duplicate R1, G1 and B1. I'll also drop the redundant double parentheses around the Convert.ToByte arguments. In both trim methods, aa becomes index. Shifts, masks, the 255.0f divisors, the -1 check and the Substring arithmetic all stay exactly as they are.

I'm not touching the behaviour the comments describe. A "#" prefix still makes int.Parse throw, and a string shorter than eight characters still shifts the channels. I could have merged the two branches or added a length check, but that would change results, and this pass is meant to be safe to review by eye. Reusing R, G and B in the second branch works because that branch assigns each of them before reading it, so nothing left over from the first branch reaches the second. I should confirm that R, G and B are bytes, as A is, so the divisions give the same floats as before.

Tests should pin down current results. "FF8000" should give (1, 0.5, 0, 1). An eight-digit value should give its four channels in RRGGBBAA order. "a/b/c" with "/" should give "b/c" from TrimLeft and "a/b" from TrimRight, and when the separator is missing both should return the input unchanged. The other files here get the same kind of renaming, so no callers need to change.